When a project has PDFs in its merge list, which the merge dialog fills, exporting the report to PDF ignores them. The exported file holds only the report's own pages. Users expect every listed PDF's pages to follow the report, in the list's order, so the exported document is complete without any manual stitching. A project with an empty merge list should export exactly as it does now.

Today the report builder's ExportPdf calls layout.ExportToPdf(path) and then returns whether the file exists. The project's m_PdfMerge list is never consulted, so anything the user added through the merge dialog is lost on export. I want to keep the DevExpress export as it is and post-process its output. When the merge list is empty I return straight away, so the common path stays untouched. Otherwise I open the exported file with PdfSharp in Modify mode. I open each merge entry's m_file in Import mode, add its pages in order, then save back to the same path. Doing it after the export is simpler than trying to fold foreign PDF pages into the DevExpress printing system, which renders content rather than importing documents. Open questions are a missing or unreadable merge file, which would probably throw, and whether the whole list order is preserved. Walking the list in order covers the second.

The test builds a two-page merge PDF with DevExpress, adds it to form.Project.m_PdfMerge and exports the Anchorage105 project. It then checks three things. The page count must equal the report's page count plus two. The text "lbd = 497 mm" must appear among the report pages. "merge page 1" and "merge page 2" must land on the two pages right after the report, in that order.